Starting a mark from this extension-axis panel needs one dependable start routine. If the document has no bodies, or no live laser device is present, the start must stop with a clear error. The red light must be off before the laser fires, and if it cannot be switched off, the start must be refused with that error shown. The run must use the mode, angle and position the panel shows at the moment of starting. Without this, marking can begin with stale settings or with the red light still on.

Two of the sibling extension-axis panels get a start routine with the same checks: confirm there is something to mark, confirm the hardware service is alive, turn off the red light through `RedLightHelper.StopForMarkingAsync`, and only then push values to the controller. I want this panel to follow the same pattern so its start behaves the same way. Every body lookup runs inside `LayerOutputPolicy.EnterOutputSelection()`, so `GetDocumentBodies()` counts only what will actually be output. A red-light shutdown failure is written to both `CurrentStatus` and `_stopFailureStatus`, so the failure is stored and not just briefly displayed.

The red-light shutdown is awaited, and the state can change during that wait. After it returns, I check `_stopRequested` again and also check `IsMarking || svc.IsProcessing`, so a stop request or a competing run started meanwhile wins. Only after that do I call `StopOfflinePreviewInternal(false, false)` and `SyncControllerSettings()`. The sync has to come before `_controller.StartMarkAsync()`, because the workpiece callback reads the mode during the run. This panel uses the existing sync helper for mode, angle and position; two of the sibling panels assign controller fields one by one instead. I also clear `_markStopRequested` and restart the stopwatch and elapsed timer before running.

The existing start entry point probably needs to route through this routine; that still needs a look. Tests should cover these cases: no bodies, and a missing or dead device, each giving an error status with no run. A red-light stop error should abort the start and be stored. A stop request made during the await should prevent the run. The controller should receive the synced mode before `StartMarkAsync` is called.